Changing anti-aliasing in the graphics settings menu does not take effect on the graphics device right away; the new setting seems to apply only after a mode change or restart. Picking an anti-aliasing option should update the device's multisampling immediately, so players see the result at once.

When settings are applied, the code writes GraphicsMultiSamplingCount into the device's PresentationParameters. It then assigns GraphicsMultiSampling to XEL.Xel.Graphics.MultiSampling, and only afterwards compares GraphicsMultiSampling against XEL.Xel.Graphics.MultiSampling to decide whether to set forceModeChange. Because the assignment comes first, the two values always match, the comparison never holds, and an anti-aliasing change never forces the mode change that would rebuild the device with the new sample count. The fix is to compare first and assign afterwards. I prefer this to setting forceModeChange on every apply, which would force mode changes even when nothing changed.

The settings UI test should drive this through the menu. It finds the anti-aliasing dropdown next to its label, clicks the multisampling entry, then the automatic entry, and checks that game.GraphicsDevice.PresentationParameters.MultiSampleCount is zero. It checks this before the save-and-restart step, so a restart cannot hide the bug.